Calling Load on the energy controller should bring energy back to the saved value plus the offline regeneration, capped at the maximum. Today it adds that total on top of whatever energy is already there, so reloading inflates energy. Separately, repeated drops to zero stack duplicate state-change handlers.

In Load, the code computes the target as the saved FloatValue plus one unit per minute since the saved timestamp, capped by Upgrader.GetMaxValue(). It then passes that total to AddEnergy, which treats its argument as a delta. So the result is the current Value plus the target instead of the target itself. Since AddEnergy is the path already used, I pass value minus Value so the current value lands on the computed total. The test should save energy, lower it, call Load, and expect the saved value back. A small margin above it covers the few seconds of regeneration.

The zero-energy branch subscribes OnStateChange every time it is reached, and OnStateChange unsubscribes only once. If energy hits zero more than once before the state changes, duplicate handlers pile up. Unsubscribing right before subscribing keeps exactly one handler. The stale comments describing both problems need to go as well.